The time-unit conversion code that turns 16-bit values into hex strings casts variables to the type they already have, such as an Int16 cast to Int16 before dividing by the unit factor. These casts do nothing and make the arithmetic harder to read and review. The code should read cleanly, and its output must not change.

In the Int16 and UInt16 branches, and in the UInt16 fallback for sAddress, the value is parsed into iTemp or uiTemp. It is then cast to its own declared type, divided by Units.getUnitToMs(inputTimeUnit), cast back to the narrow type and formatted as "0x{0:X}". The inner cast is an identity conversion, so it has no effect on the result. The outer cast is the one that matters, because C# promotes 16-bit operands to at least int in division, so the result has to be narrowed again before it is assigned. I keep the outer cast and drop only the inner one.

Since only identity casts go, overflow, truncation and sign behaviour stay exactly as they are now. That holds whatever type getUnitToMs returns, though the return type still needs a look if anyone questions the narrowing. The same kind of tidy-up is probably worth doing in the drawing and float-splitting code elsewhere. A test should check that negative Int16 values, large UInt16 values and each time unit give the same hex strings as before.